When the Runner minigame is set up without a tutorial component, it breaks: the track does not load, the player cannot jump, and a crash does not keep its score. The minigame should run and end normally whether or not a tutorial is present.

Three places in the Runner controller call into `_tutorial` without checking it. `_parserRunner.LoadScene(_tutorial.Active())` runs during setup, `_playerAgent.UpdateChar(_tutorial.Active())` runs every unpaused update, and `_tutorial.CompleteTutorial()` runs in `Done()`. With no tutorial, the setup call fails, so no segments load. The update call fails each frame, so the character never jumps. `Done()` fails before `GameOver` and `SetPause`, so the end flow does not finish. Because `_tutorial` is probably a Unity object, I use its implicit bool check, which also treats a destroyed component as missing. When it is missing, "tutorial inactive" is the right default: the parser draws segments at random from the current difficulty, and the agent updates as normal. In `Done()`, I skip the completion call when there is no tutorial.

I could add a null-object tutorial or an `Awake`-time lookup. I prefer guarding the three call sites because it keeps the existing wiring as it is. The test should destroy the tutorial on scene load, then check that the track loads, that a swipe up lifts the agent, and that the score at the crash carries over into the saved model.